Every form and user control in the Database Generator (the replace-device dialog, summary, preferences, waiting, about, message and welcome screens, and others) carries its own private copy of the same layout routine. It applies saved sizes, positions and DPI-adjusted fonts from Form_property. The copies are identical apart from which table they read. I want one shared implementation so that a fix or tweak to layout behaviour happens in one place.

In ReplaceDeviceControl the constructor calls a private GetOutMainUI. That method loops over Form_property.ReplaceFormUI and, for each key, uses Controls.Find with recursive search to find the first matching control. It sets Size and Location from m_Size and m_Point and builds a Microsoft Sans Serif font sized m_FontSize divided by Program.DPI, bold when m_FontBolder is set. The same body appears in SummaryControl, PreferenceControl, WaitingControl, frmAbout, MessageControl, WelcomeForm and probably more. Only the dictionary differs, so any correction has to be made in every copy and they can drift apart.

I will add a static Form_property.ApplyTo(Control, dictionary) that keeps the same behaviour: recursive find, first match only, missing keys skipped, same font family and DPI division. Each constructor will call it with its own table. Putting it on Form_property keeps it next to the data it reads, rather than adding a base class the forms and controls don't share. Once the copies are gone, the System.Collections.Generic using can be dropped in each file. System.Drawing stays here because SystemIcons still needs it. A test should check that a named nested control gets the expected size, location and scaled font, and that unknown keys are ignored.